Reading the install date and release date from WMI fails today. The values arrive as text rather than as dates, so the read errors out and both dates are lost. Both dates should be filled in correctly, here and in the other WMI wrapper classes.

The code that fills this object from the class instance casts InstallDate and ReleaseDate straight to DateTime. The comment above those reads admits the risk: if the provider returns any other type, the cast throws InvalidCastException and GetData catches it. WMI datetime properties come through System.Management as CIM datetime strings, not as boxed DateTime values, so every non-null date hits that failure. I therefore cast to string and parse it with ManagementDateTimeConverter.ToDateTime. That converter understands the CIM format, including the UTC offset. DateTime.Parse or Convert.ToDateTime would not read that layout reliably.

A null value still skips the assignment and leaves the field at its default. A malformed string now fails inside the converter instead of at the cast. I need to check whether GetData's handler still catches that exception. The comment about direct casts also goes stale for these two dates and needs rewording. Almost every other wrapper class has the same InstallDate cast, so I convert them all the same way. A test should give a CIM datetime string for ReleaseDate and check that the parsed DateTime matches it, and check that a null value keeps the default.